Validation messages in the customer-management modal never appear, or vanish at once. After submitting an invalid form the errors should stay visible until the user edits the reason or phone number. Only then should earlier messages be dropped, so users can see what needs fixing.

Right now the after-render handler calls _editForm.EditContext.ResetValidation() unconditionally at its end, after the cache comparison and the preset-choice override. So every render clears validation state, including the render that would display the messages after a failed submit. The messages are wiped before the user can read them. A sibling ManageSoftwareModal component has the same shape and needs the same fix.

I'm moving the reset inside the block that runs when MotifCache or PhoneNumberCache differs from ViewModel.Motif or ViewModel.PhoneNumber. That block already does Modal.Refresh() once per actual edit, so stale messages go away exactly when the input changes and survive other renders. On the first render the caches were just set, so no reset happens there. The preset ManageSoftwareChoice overrides Motif after the comparison, which probably causes one reset on the next render. A test should confirm that messages persist across a re-render with unchanged input, and clear after the reason or phone changes.